Geometry extraction for Revit members gives wrong or failing results in three cases. Local start and end origins of a curved location are computed as if the curve points were direction vectors, so the translation is lost and the points end up in the wrong place. Setting up the geometry centre points throws when the start or end point is missing. Planar faces perpendicular to the member axis are only picked up when their normal points the same way as the axis, so faces facing the other way are skipped. All three cases should give correct results.

In the branch that builds local frames from a location curve, the start and end directions are first turned into unit vectors and then transformed with TransformVector2Local. That is right for directions. But the first and last curve points, startOriginTmp and endOriginTmp, go through the same vector transform, which probably applies only the rotation. These are positions, so they need TransformSinglePt2Local to include the translation. Otherwise every origin computed from them is off by the transform's offset.

SetGeometryStartEnd copies m_StartPoint and m_EndPoint into the geometry centre fields before its null check. A missing point therefore throws a NullReferenceException before the guard can return early. I want the copy to give null when the source is null, so the existing guard works and the centres stay null for callers. In the same method, GetGeometryCenter writes its results straight into the member fields through out parameters. If it returns false, the fields may already have been overwritten, since out parameters must be assigned. That loses the fallback copies of the endpoints. I'll receive the results into locals and assign the fields only on success, before the global transform step, so a failed lookup leaves the plain endpoint copies in place.

The face filter keeps a PlanarFace only when the dot product of normalPass with FaceNormal is within REXGeometry.EpsilonLength of 1. A face whose normal points against the axis gives a value near -1 and is dropped, though it is just as perpendicular to the member. Comparing the absolute value of the dot product to 1 accepts both orientations. I'll keep the tolerance as it is. Whether anything downstream relies on the face pointing one way still needs a look, because faces with opposite normals are now collected.

Tests should check four things. A transform with a non-zero translation must move the local start and end origins. A null start or end point must give null centres with no exception. A failed GetGeometryCenter must leave the centres equal to the endpoints. A box-shaped member must return both end faces, including the one whose normal is opposite normalPass.